Address lines that open with "Escalier 2" or "Bâtiment B" are read as street lines, because ESCALIER and BATIMENT are also street types. The staircase or building should land on the dwelling or building line so the real street stays correct. Place words such as HAMEAU or CLOS must stay streets.

When a part of the address opens with a word that Mot classifies as a street type (categorie 4), a new Rubrique starts with that category, and that word becomes the voie. Mot checks street types before the keyword table except on line 3, so ESCALIER and BATIMENT never reach their dwelling or building entries. I don't want to reorder Mot's lookup globally, because that would change every other caller. Instead, only at the start of a part and only for categorie 4, I re-read the word as on line 3 so the keyword table decides. If that gives no keyword and the word is not the last one, I try the "_"-prefixed form, which the table probably uses for keywords that need a following word. I switch the category, and the Mot, only when the result is a MotCle whose line is below 4. HAMEAU, CLOS and similar words have no such entry, so they stay streets.

Tests should pin "Escalier 2" onto ligne 2 with "17 RUE ROYALE" as the voie. They should also pin "Bâtiment B" merging into ligne 2 with the residence name and the CS box.